The palette adjustment code has magic numbers inline. The saturation check uses a literal 1e-6 tolerance, while nearby checks use the shared Epsilon. The hue clamp hardcodes 30 degrees, and its comment repeats that figure. If the allowed hue range or the tolerance is ever changed in one place, these spots drift out of sync. The limits should come from the same named values used elsewhere.

Today the minimum-saturation check compares against MinSaturation minus a bare 1e-6. The very next condition already adds Epsilon when it checks the saturation range, so the tolerance is written two ways in one block. Further down, the centre-hue clamp keeps two hue steps either way, centerHue ± 2.0·dH, within a fixed 30 degrees of baseHls.Hue. The two adjusted hue values are also built from that literal 30. The clamp first wraps centerHue by ±360 so that differences are measured the short way round. That part is correct and stays as it is. The problem is only that HueRange, which other code presumably uses as the allowed hue spread, and this hardcoded 30 could disagree.

I'll replace 1e-6 with Epsilon and every 30 in the clamp with HueRange. I'll also reword the comment so it names HueRange rather than a number. I should confirm that Epsilon equals 1e-6 and HueRange equals 30, so behaviour stays identical. If not, this quietly changes results. A test should pin down that a hue near the boundary, including a wraparound pair like 355 against 5, clamps to exactly baseHls.Hue ± HueRange ∓ 2·dH. A test should also check that a saturation just under MinSaturation within Epsilon still passes.